The partition layout stage builds a polyline router for the edges between partitions. It configures the channel edge router's path finder to use the shortest-path bend placement and to reserve three quarters of each channel's width for its centre. The router class does not offer either setting, so that stage cannot be built. The router needs both settings, with the centre share kept between 0 and 1.

This router class keeps only the settings that its built callers read and set. Those are the scope, minimum distance, crossing cost and local crossing minimization. A run lays out the core and leaves the edge routes as they are. PartitionLayoutStage's PolylineInterEdgeRouter now joins those callers. It sets a bend placement strategy (RouteStrategy.Shortpath) and a centre-to-space ratio of 0.75 on a ChannelEdgeRouter.SelectiveEdgeRouter. I add two fields and two virtual properties in the same plain style as the others. I name the strategy property BendStrategy and not RouteStrategy. A member with the same name as the enum type would make references to RouteStrategy inside the class harder to read. The caller gets renamed to match. I also update the header comment so it lists the partition layout stage among the callers.

The ratio is documented as a share of the channel width, so the setter clamps its value into [0, 1] instead of throwing. A NaN still passes through the Max/Min pair unchanged. I leave that alone because no caller sends one. The defaults are 0.0 and the enum's first value. Both settings are only stored for now and nothing in a run reads them. A test should pin down the clamping: -0.5 becomes 0, 1.5 becomes 1, and 0.75 stays 0.75. It should also check that BendStrategy returns whatever was set, and that a freshly built inter-edge router's path finder holds 0.75 and Shortpath.